Several WinForms test classes for the vpxeclient wizards each carry their own private copy of the same helpers. One helper fills a page's private field the way a user types into it. Another runs a page check while a timer closes any modal warning box. The copies have drifted apart. One reaches into fields with raw reflection and guesses at a property by name, and another closes boxes with its own inline timer. These tests should share a single way to fill fields and dismiss boxes, so that a fix in one place covers every wizard test.

Right now this wizard test class has its own private Set and Check. Set pulls the field out with BindingFlags.NonPublic reflection. It then probes for an "AddressString" property and, failing that, a "Password" property, and falls back to Text if neither exists. Check starts a 100 ms WinForms Timer that closes the first modal form that is not a TocWizard, then calls page.ValidateData(). PageChecksTests has near-identical private Set and Validate methods. HostWizardTests has a third Set built on PluginUi.Field. The add-build test also wires up its own closer timer inline.

The duplication is the problem. Each copy handles a slightly different set of control types. The PageChecksTests Set knows about CheckBox, but the HostWizardTests Set and this file's Set do not. The PageChecksTests Set also has no PasswordControl branch, which is probably why its connection-page test pokes _txtPassword through reflection by hand. I want one internal Set in PageChecksTests that uses PluginUi.Field. It will switch on the control's type for IPAddressEdit, PasswordControl, CheckBox and plain Text. That way it stops guessing at property names. I also want to pull the timer out into a generic ClosingBoxes<T>(Func<T>), so that Validate becomes ClosingBoxes(page.ValidateData). The add-build test can then wrap Finish(w) in ClosingBoxes, which keeps its error box dismissed but only during the call that raises it.

Here I can drop the private helpers and System.Reflection, add using static tests.vpxeclient007.PageChecksTests, and call Validate where Check used to be. HostWizardTests does the same. The name-based property probe in the old Set goes away. For the fields this test touches (_ipAddress, _txtName, _txtUsername, textBoxPassword, _txtPort, _txtHostname), the type switch should hit the same setters. It is still worth checking that textBoxPassword really is a PasswordControl or a plain text control, so it lands in a branch that sets the right property. The CheckBox branch compares the value to "true". No field here is a CheckBox, as far as I know, but that is worth a look.

The existing asserts should pin the behaviour down. An API client with only an address is refused, and one with a name finishes. A blade with no hostname, or with port "80x", is refused, and one with port "8801" finishes and is added. The connection page should still reject "abcdefg" once its password is set through the shared Set.